The incident test suite spends effort on boilerplate: it checks that UI-data and variable getters copy fields and that ForEach components visit every item. These tests add upkeep without guarding real behaviour. The wanted suite keeps only meaningful checks and no dead helpers.

The shared incident test base has a generic Loop helper. It points a ForEach's targets reference at an asset by switching off useConstant and setting the variable. It also reads the currentItem variable through Shared and adds an onItem listener that records each current item's name. As far as I know, its only user is the ForEach visiting test in LoopTests, and I am dropping that test along with the field-copy assertions in the UI-data and variable-getter tests. Once that test is gone, Loop has nothing to do, so I delete it instead of keeping an unused generic helper around.

Before deleting, I still need to search the project for any other call to Loop, because generic helpers like this tend to get reused. Run, Shared, Get and Set stay in the base class, since the remaining tests still use them. After the deletion, the check is that the suite still compiles. The remaining tests should still cover the type lookup, the completed-goal counts and the toggle state.